The AirPlayCallbacks struct in quameVik.CoreModule types its callback fields with unreadable delegate names. Nobody can tell what signature each connected, disconnected, info, data, frame or status callback expects. The fields should use descriptive delegate type names so the native interop surface is understandable and maintainable.

AirPlayCallbacks is a sequential, Unicode-charset struct of six delegate fields: ConnectedCallback, DisconnectedCallback, InfoCallback, DataCallback, FrameCallback and StatusCallback. It is probably passed to native code as a callback table. Each field is typed by a delegate whose name is meaningless, such as BhCg12xf5No8J0HqIp. The field names carry the intent, but the delegate types do not. Anyone wiring a handler has to chase each type to learn what it represents. I want to rename the delegate types to match their roles: DeviceConnectedCallback, DeviceDisconnectedCallback, DeviceInfoCallback, DeviceDataCallback, VideoFrameCallback and DeviceStatusCallback.

I keep the field names, their order and the StructLayout attribute exactly as they are. Marshalling depends on the field sequence, so reordering or adding fields would break the native layout. A rename of the types alone changes no runtime behavior. The delegate declarations themselves still need renaming, and so does every place that constructs them or assigns these fields. Those probably sit elsewhere in this file and in other files, and I need to check them. If any delegate is referenced by reflection or by string, that needs a look too. A test should confirm the struct still marshals to the same size and field order, and that every callback still fires.